When a newer minor version is published, the client starts downloading the changed files at once. The player is never told how large the download is and never gets to confirm it. Nothing checks whether the device is online before the download begins.

Separately, the part-package ("full package") restart path is not part of the normal startup. A `verPart.txt` of `2` is never acted on at boot, and after that restart finishes nothing writes `-1` back.

Wanted:
- Before a minor update begins, show a confirmation window with the download size.
- If the player confirms while offline, show the message "网络连接失败，请检查网络后重试" and don't start.
- A part restart should fetch the full package and then record `-1`.

Right now, when the update check finds that `NUpdate._updateNormal.NeedLoad()` is true, it closes itself and calls `NWUpdateStart.Show()` directly. The download begins with no prompt. The existing test only checks `_nT` and `_sizeT` on `_updateNormal` and the progress window's text. The part-package logic does exist: `CheckUpdatePart`, `GoToUpdatePart_Check`, `IsUpdatePart` and `UpdatePartEnd`. But its test drives those pieces by hand with a bare `NRes_LoadM`. The boot sequence goes straight to `NWUpdateCheck.Show`, so `verPart.txt` is probably never read during a real startup, and `UpdatePartEnd` is never reached by a real restart.

For the first problem, I plan to put `NWUpdateSelect` between the check and the start. `NWUpdateSelect` is already disposed next to `NWUpdateStart` on restart, so it seems meant for this role. I'll have the check show the select window instead of the start window. The select window shows the total size and only opens `NWUpdateStart` when OK is clicked. On OK it needs to look at `Application.internetReachability`. If that is `NotReachable`, it shows `NWMsg_Mini` with the network-failure text and stays open, so the player can retry once online.

I'd rather not fold a confirmation step into `NWUpdateStart` itself. That window is about progress, and the select window keeps the decision separate from the work.

For the part package, the smallest wiring is to make the boot stage `() => NUpdate.CheckUpdatePart(NWUpdateCheck.Show)`. Then the flag is read before the check runs, and the check can tell that a full package is wanted. `UpdatePartEnd` belongs in the restart path, and only when `isUpdated` is true, next to `NRes.Dispose()`. A part restart that never actually downloads then won't wrongly mark itself done. I still need to confirm that `NeedLoad` reports work when the served version equals the local one but a part update is pending. The full-package case probably depends on `IsUpdatePart`.

Because `_verPart` and `_isStartUpdatePart` are static and now change during real boots, tests can leak state into each other. The shared test setup should reset both to `0` and `false`. The old test also reset `_isStartUpdatePart` by hand at the end, which is no longer needed.

The size label needs care. The test publishes a 1572864-byte image plus small text files. That should read "1.50 MB", so the formatting has to use two decimals in binary megabytes, and the few extra bytes must not tip the rounding. The old assertion that the progress window's size label reads "0.00/0.00 MB" goes away, because the size is now the select window's job.

The minor-update test should pin down three things:
- The select window appears with the count 2 and "1.50 MB".
- An offline OK shows the exact message and does not create `NWUpdateStart`.
- An online OK proceeds to "2/2", a restart, and a full progress bar.

The part test should start from a booted client with `verPart.txt` set to `2`, call `GoToUpdatePart`, and confirm in the select window. It should then check that exactly two restart log lines appear, that the full-package file content lands in persistent data, and that `verPart.txt` ends up as `-1`.